In the menu builder, some local names in the loop that lays out each menu point are misleading. One variable holds an x position but is called a width, and a texture is loaded into a temporary that is used once. The code should read clearly without any change in layout or behaviour.

In the loop over menu points, each GUITexture is created and its texture is loaded through a local, CTexture, that is used once. Then the interactive zone's left edge is computed into DWidth. It starts at PointX and, for i greater than 0, becomes the previous PointsRects entry's x plus its width. That value is an x coordinate, not a width. Anyone reading the later new Rect call could think it sets the rect's size. I want to rename it to ZoneX and assign the loaded texture straight to CurrentGT.texture.

This is a rename and an inlined temporary only. The i > 0 branch, the zero y, PointCustomSize and the HintsRects centering stay the same, so every rect should come out identical. Other files are getting the same treatment, such as like_s in ConfirmationWindow and maxFont in SideList. I will check that no other use of DWidth or CTexture remains in scope. A test only needs to pin down that PointsRects and HintsRects values are unchanged for a few screen sizes.